The collision tests run the fast-hit detach setup twice: once to check that the board breaks off at once, and again to check that it is pushed away from the car. Each scene costs time. The two checks should share one scenario so the suite runs faster with the same coverage.

Right now OnCollideDetachBreaksOffAtOnceOnAFastHit and OnCollideDetachPushesTheBoardAwayFromTheCar each build a Board and call EngineHost.StayTouching with the same car. That car is at (0,1,2), moving at -10 m/s on z, on CarLayer. The first test stops after checking that the parent is null and detachedCount is 1. The second one repeats the whole setup, runs two frames and checks the board's Rigidbody velocity.z is about -250. Nothing distinguishes the two scenarios, so the second build is wasted. The other test files are also trimming duplicated scenes, so this fits that effort.

I'll fold them into one fact, OnCollideDetachBreaksOffAtOnceOnAFastHitAndPushesTheBoardAwayFromTheCar. The immediate checks come first, before any frames run, so "at once" is still pinned. Then I run two frames and assert the impulse. The order matters. If the velocity were checked first, the test would no longer prove the detach happens without waiting a frame. detachedCount is read before RunFrames, so a later double-count in those frames would go unnoticed, as it would have before.